When a K3 stock bill is shown, the detail rows come back with quantities, amount, plan amount and warehouse filled in, but the unit price is left empty. If the shown bill is then modified and saved, the price is lost or reset. Shown bills should keep their detail prices through a modify.

The detail loop in the show routine builds each tabDetailModel from the K3 entry query. It maps FQty, FQtyMust, FSecQty, FAmount, FPlanAmount and FDCStockID through ClsPub.isDoule and isLong, but it never sets HPrice. A shown bill therefore carries the default price, and saving it back through modify writes that default over the real one. The fix is to read the price column into HPrice in the same way the neighbouring fields are read. A sibling K3 bill already reads Fauxprice into HAuxprice, so I use Fauxprice here too. That keeps the two bills consistent, and the column is probably already part of this query's select, but I still need to check that.

Related show routines in other bills are dropping fields in the same way: FFManagerID was assigned to HSManagerID, and aux qty, FFetchAdd and FSelTranType were never read. I will fix those alongside this one. A test should add a bill with a non-zero price, show it into a new object, modify it, and assert that the stored entry price is unchanged.